The sales invoice list has no way to ask the local database for only the invoices inside a date range. The screen has to read everything and then narrow it down, and it loads line items it never shows. I want to fetch the invoices whose date falls within an optional from/to range, without their line items, ordered by date. This keeps the list fast as the number of invoices grows.

The sales invoice data access class already has readers such as ReadSalesInvoice, and it has helpers that build plain SELECT queries through Sql, Select, From and OrderBy. Nothing in it filters by invoice date, though. The new SalesInvoiceViewModel has a date-range setting and a flag to ignore it, so the list needs a query that honours that range. ReadSalesInvoice reads only the header row. A query built on it therefore returns invoices without line items, and that is all the list cells need.

I'll accept nullable dateFrom and dateTo. Each bound that is present adds its own condition: InvoiceDate >= the start, or InvoiceDate <= the end. When both bounds are missing there is no WHERE clause, so the caller gets everything. The dates are formatted with CultureUtilities.UNIVERSAL_STANDARD_DATE_FORMAT under the invariant culture, so the string comparison against stored dates doesn't depend on the device locale. I still need to check that this format matches how InvoiceDate is stored. In particular, if stored values carry a time part, an upper bound formatted as a bare date could leave out invoices from the last day. The order is InvoiceDate then Id, which keeps same-day invoices stable. Tests should cover four cases: no bounds, only a lower bound, only an upper bound, and both bounds with inclusive ends. They should also confirm the ordering.